Today, when a DWG document is activated or closed in the studio, nothing happens to its drawing in the CAD application. Switching tabs does not make the matching drawing the active one, and closing a document leaves its drawing open. Activating a document should bring its drawing to the front in the studio's CAD application, starting that application on first use. Closing a document should close its drawing.

The DWG document class holds a CadDocument and an Interactor. It does nothing special when the studio activates or closes it, so the CAD side never follows the studio's document selection. The documents container now opens documents by calling OnActivate and listens for Activated and Closed. The CAD application gains a static ActivateInStudio, which creates the workspace and starts an installed CadVersion on first use. It also gains an instance CloseDrawing that closes the drawings tracked per engine document. So I override OnActivate to call CadApplication.ActivateInStudio(this) and then the base method, which lets the base raise Activated after the drawing is active.

In OnClose I must not start a CAD application just to close something. So I look up ApplicationCore.Current's DocumentWorkspace as a CadDocumentWorkspace and call CloseDrawing only if it exists. I guard against a null Current too, then call the base method. CloseDrawing already ignores documents it never opened. A test should check that activating two documents switches the active drawing, that activation opens each drawing only once, and that closing removes the drawing.